Type converters for input elements can only see the element's current text, never the raw value its binding reads from the data object. Converters that work in terms of the typed value have to re-parse text or cannot work at all. They need access to that underlying bound value.

The converter base class today exposes CurrentTextValue, which goes through GetTextValueFromContext(Context). That returns the element's value only after it has become a string. A converter typed on TValue has no way to reach the object the binding actually reads from its source. So formatting or conversion logic that depends on the original value has to round-trip through text, and that can lose information.

I'll add a protected CurrentValue beside CurrentTextValue. It takes Context.Binding and, when both the binding and its Source are non-null, asks binding.Path.TryGetValue on the source. That needs the DataPaths using. When the lookup fails, or the value is not a TValue, it returns default(TValue) rather than throwing, because a converter can be asked before a binding is attached. This reads the data object directly instead of parsing the text back into a value. A test should cover four cases: no binding, a null source, a failed path lookup, and a value of the wrong type, each yielding the default. A matching value should come back as is.